In the class selection screen, the routines that fill in the class-selection confirmation and "done" messages keep the localized class name in a variable called `ss`. That name says nothing, so anyone reading the code has to work out what it holds. Rename it to something descriptive so the code is easier to follow. On-screen text and behaviour must stay exactly as they are.

Right now three places in this class build a message the same way. Each fetches a localized template: STORY_CLASS1_CONFIRM when GS.DB_INT_CLASS_TOTAL_NUMBER is 0, STORY_CLASS23_CONFIRM otherwise, and STORY_CLASS_SELECT_DONE in the done handler. Each then looks up the localized name for class_name[currentSelectedClass], stores it in a local `ss`, and replaces the "<class>" placeholder before assigning the result to the matching text field. The only problem is readability. `ss` sits right next to `s` and reads like a typo, when it actually holds the class name. I'll rename it to `className` in all three spots.

I considered pulling the repeated lookup-and-replace into a helper, since the three blocks are nearly identical. I'm leaving that for later because the goal here is a pure rename with no change in structure. Each `ss` is declared inside its own block (the if branch, the else branch, and the second method), so the new name can't collide across them. I should still check that no field or nearby local called `className` exists in this class, where it would be shadowed. There's no logic to test. The thing to confirm is that the confirm and done texts still show the chosen class name in place of "<class>".